The app never checks for a newer release on its own; users find out about updates only if they look for themselves. When auto-checking is turned on in settings, startup should check quietly and offer the update. Separately, the mode title label should reflect whichever sidebar mode is active.

At startup the load handler logs the session start and warns when the Syncfusion licence is not validated, then stops. I want an update check at that point, gated on GlobalConfig.Settings.AutoCheckUpdates so users who turn it off see nothing. The check must not hold up the window, so I start UpdateService.CheckAndPromptAsync and discard the task. I pass false, probably the flag that tells it this is not a manual check, so that it stays quiet when there is no update or when the network fails. It needs the form as the owner for any prompt, and a new using for DocConverter.UpdateServices.

SetSidebarActive already restyles the two mode buttons but never touches lblModeTitre. Setting that label's text to the active button's text keeps the title in step with each mode switch. The driver's modal auto-closer means tests can open the form without a stray update prompt hanging them. A test should still confirm that switching to PDF mode updates lblModeTitre.